Several packet-sizing spots in the unit protocol code still hard-code the 8-byte header length instead of using the existing NumHeaderBytes value. The read request buffer, the start of the data field in outgoing packets, and the expected TCP_GET_UNIT_NAME reply size should all be computed from the header constant. Then the header size is defined in one place and these sizes cannot drift out of step with it.

Today the read-request builder sizes its buffer as a literal 8 plus the 4-byte start address and 2-byte read size. The packet builder computes RetByteIndex as 8 plus NumDataBytes, yet the very next line starts Index at NumHeaderBytes. The response-size switch sets NumBytes for TCP_GET_UNIT_NAME to 16 plus 8. The header length and the literal agree today, going by the comments, so nothing is broken yet. But the same quantity is spelled two ways within a few lines, and changing the header would leave these three spots silently wrong.

I'll replace each literal 8 with NumHeaderBytes. NumHeaderBytes is a UInt32 (Index is typed UInt32 and assigned from it), so the arithmetic needs casts: an int cast where it is added to NumDataBytes for RetByteIndex, and an Int16 cast on the whole sum for NumBytes. The array-size expression can probably take the unsigned sum as is. The byte layout and values must stay identical. A test should pin the read request at 14 bytes, a 10-byte data packet with a start address at 22 bytes, and the unit-name reply length at 24.